When the design-output quantities are summarised, the concrete pass and the mortar pass each carry their own copy of the same logic. One copy totals a mix's quantity from its "name,quantity" entries. The other scales a per-m³ amount from the budget table by that total, leaving blanks as blanks. Any fix to how quantities are summed or scaled therefore has to be made twice, and the copies can drift apart. I want a single definition of both steps that the two passes share. The material amounts they produce must stay exactly as they are today.

After tabControl6 is switched to tab 6, the code walks clmcs twice. The first pass handles names containing "混凝土" and reads 本工程纯混凝土材料预算量表.txt. The second handles names containing "砂浆" and reads 本工程水泥砂浆材料预算量表.txt. Each pass computes sl in place. It splits every clsls entry on the comma, keeps the entries whose name matches clmcs[i] and whose quantity field is non-empty, and sums the parsed quantities. Each pass also builds a local yl lambda that captures that sl and turns a non-empty amount string into amount × sl. Concrete rows feed three name/amount pairs through it and mortar rows feed two. The two passes are word-for-word duplicates apart from the name filter, the file and the field positions.

I'll hoist both pieces above the loops. 量 takes a material name and returns the summed quantity. 乘 takes the amount string and sl explicitly, so it no longer closes over a per-iteration local. Passing sl as an argument is better than keeping a captured closure, because a helper declared once outside the loops has no single sl it could capture. I keep sl as a local computed once per matching material, not calling 量 inside every row, so the total is fixed before that material's rows are appended to clsls. That matches the current timing: the sum is taken at the same point, over clsls as it stands when that material is reached, which already includes anything the earlier concrete pass appended. Entries whose amount is blank still pass through untouched.

The existing assumptions carry over unchanged. Every clsls entry whose name matches needs a comma, or x[1] throws. Non-empty fields must parse with double.Parse under the current culture. Results are formatted with the default ToString. I'm not changing any of that here. It would be a separate behavioural fix, and folding it in would make this refactor harder to verify. The field indices, the file paths and the f.Close calls stay where they are.

A test should pin down the totals themselves. Pick a concrete mix and a mortar mix with known quantities, run the summary, and check each material line in clsls against the per-m³ figure times the mix quantity. It should also check that a blank amount in the table yields a blank quantity, not zero.